A few small blemishes in the UpgradeUI pipe client code make it noisier than it needs to be. IsNumber builds a new Regex object on every call just to test one string. GetParentProcessFilePath has a stray double semicolon. The init failure log message is concatenated from two literals for no reason. Clean these up without changing behaviour.

IsNumber currently creates a Regex from NUM_PATTERN each time it runs, only to call IsMatch once and throw the object away. The static Regex.IsMatch(value, NUM_PATTERN) gives the same answer, reads more directly, and lets the framework reuse a cached instance. A shared static readonly Regex field would also work, but that adds a member for a single call site, and the static helper is enough here. Both forms throw the same way for a null value, so callers see no difference. GetParentProcessFilePath ends in ";;", which is a harmless empty statement, so I'll drop the extra one. In Init, "InitCommunicationPipeClient " + "failed" is just one literal split in two, so it becomes a single string and the logged text stays the same.

None of this should change behaviour. A quick check is that IsNumber gives the same results on a few numeric and non-numeric inputs, and that the failure log text is unchanged.